The photo size limit of 1200 and the tab positions are written as bare numbers in several views, and the app version 4 is hard-coded too. These values should live in one place and use readable names, so that changing one does not mean hunting down every copy.

In this tab view, the upload path resizes the picked image with a literal 1200 as the size limit. ReturnHome sets CustomTabbedViewModel.SelectedIndex to a bare 0. The photo page repeats the same 1200. The web tab view switches tabs with 1, 2 and 3. Two view models compare MinSupportedMobileVersion against a literal 4, and another puts 4 in the version query string. If one copy changes and the others do not, the views drift apart: resize limits differ, or a tab jump lands on the wrong page.

The fix is to point each use at a shared setting. I replace 1200 with GeneralSettings.MaxPhotoSize and 0 with (int)PageIndex.Home. I prefer this to a private const in each file because the point is a single source that other files can use too. PageIndex.Home must cast to 0, and the other members must keep the old positions, or navigation shifts. The photo page, web tab view and version checks get matching edits. A test should check that each PageIndex value equals the tab's position, and that MaxPhotoSize still equals 1200.